Under Mono, deleting the current issued invoice, received invoice or journal entry leaves the form out of step with the record it now shows. The binding source moves to another record, but the screen is not re-synced the way it is when the user moves with the navigator. The Rada combo and the print button can still reflect the deleted item. After a deletion, the form should always match whichever record becomes current.

Each of the three binding sources, bsVydaneFaktury, bsPrijata and bsDenik, wires only PositionChanged to its handler: bsVydaneFaktury_PositionChanged, bsPrijata_PositionChanged and bsDenik_PositionChanged. Those handlers re-sync the dependent parts of the form from the current item, such as the Rada combo and the print button. On Mono, removing the current record moves Current to a neighbour without raising PositionChanged, so none of this runs and the form keeps showing state from the removed item. CurrentChanged does fire in that case.

I'll subscribe each existing handler to CurrentChanged too. I don't want to hook the Delete buttons, because removal can happen by other paths as well. The handlers have the EventHandler signature, so they attach directly. On .NET an ordinary move raises both events, so the handler will run twice per move. That is only acceptable if the handlers are idempotent and just re-read Current. I need to check that, and also that they handle an empty list where Current is null. The designer comment on each line explains the quirk so nobody removes the extra subscription.

A test should delete the current record in each of the three lists and check that the Rada combo and the print button match the new current item. It should also delete the last remaining record and check the empty list.